The interop wrappers for native value types, like the hash-map iterator, no longer build against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now reports the native exception pointer through an `out` parameter instead of `ref`. Each call site needs to compile again and still surface native exceptions as managed ones.

GetEntryIndex invokes the native method through `IL2CPP.il2cpp_runtime_invoke`. It passes the unboxed struct pointer, a null argument array, and the exception pointer by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` and reads the boxed Int32 result. The runtime binding now declares that last parameter as `out`, so `ref exception` no longer matches the signature. Switching to `out exception` is the minimal fix. The variable stays initialized as before, and the native call still writes into it. Wrapping the call in a local helper to keep `ref` would only hide the mismatch.

The same edit has to be made at every `il2cpp_runtime_invoke` call site across the wrappers: Pair, NativeStream, the sort extension, WeakPrefabReference, ListPair and the others. I'll also drop the stale `Il2CppInterop.Runtime.Runtime` usings and the other unused ones in those files. A test should confirm the project builds, that GetEntryIndex still returns the unboxed int, and that a native exception is still rethrown.